When the client opens a file for a plugin, the file dialog has no filter built from that plugin's declared extensions, such as "*.ABC;*.XYZ". Users should see only the plugin's file types by default, with an "All files" fallback, so picking the right file is easier.

Right now this utility class only has file helpers like the delete-if-exists routine. Nothing turns a plugin's extension list into something a file dialog can use. The list comes as a single string like "*.ABC;*.XYZ", and I can't assume it is clean. It may use commas instead of semicolons, have spaces around entries, or be null. So I'll parse it defensively. I split on ';' and ',', drop empty entries, and trim whitespace and the leading '*'. I upper-case each entry so matching doesn't depend on case, and I skip anything left empty.

I'm keeping parsing and filter building as two separate steps. That way callers that only need the normalized ".ABC" list, for example to check a chosen file, can reuse it. The filter puts the plugin's patterns first and then "All files (*.*)|*.*". A string overload saves callers from chaining the two calls. One open question is an empty extension list, which yields a bare "|" pair at the front. I'll check how the dialog handles that.

Tests should cover null input, mixed separators, whitespace, and entries without '*'. They should also check the exact filter string. I still need to look at which dialogs call this.